Printing a grid sizes each data row from the grid's header font, not the font the cells are actually drawn in. When the header font is larger or smaller than the grid font, rows come out too tall or too short and page breaks land wrong. Row height should follow the grid's own font.

In OnPrintPage each row's height is the largest MeasureString height across its cells, plus 5. That measurement passes dataGrid.HeaderFont instead of dataGrid.Font. The header itself is correctly measured with HeaderFont in DrawHeader, so this looks like a copy slip. The result is that the number of rows per page depends on the header font. The fix is to measure cells with dataGrid.Font. While I'm here, I'm also moving the one-sixth cap on headerHeight into DrawHeader, after the height is measured. That way the cap applies to the value actually used. I'm also disposing the brushes and pens created per page.

The existing print test should pin down that row measurement tracks the grid font. Setting HeaderFont to 24pt alone gives the page count to compare against. Then setting Font to that same 24pt font must produce strictly more preview pages than the small-font run. With the old code, both runs would paginate the same, so the comparison fails.